The FC6A expansion module catalogue (FC6AExpansionModuleList.xml) cannot be read through the configuration manager, the way cursor sets and the other configuration data are. Code that needs a model's kind, sub kind, 5V/24V current draw or width has no way to look it up. It should come back as a typed DataSet, or null when the file is missing.

The configuration manager already loads cursor data. It gets a stream from ConfigurationDataManager.Instance.GetConfigurationDataResource under ConfigurationFolder.ConfigurationData and reads it into a DataSet with ReadXml. There is no matching accessor for the FC6A module catalogue. I'll add one that follows the same pattern: fetch "FC6AExpansionModuleList.xml" from the same folder, build an FC6AExpansionModuleList, and call ReadXml on a StreamReader over the stream. The catalogue is optional, so when the resource stream is null I return null and don't throw. Callers will have to handle that. The file needs a using for WindLDR.DataClasses.ExpansionModules.

The typed DataSet has a single Module table with string columns, and each row returns string.Empty for a null cell. A test should pull known models out of the returned list. FC6A-F2MR1 should read as an "Analog I/O module" of Type "PID". FC6A-N16B1 should read as "Input only" with an empty Type, and its 5V current should parse to 0. That checks both the load path and the way missing cells are read.